The tutorial code picks the guide's sniper weapon by passing the value of an unrelated guide-step constant, which only works because that step happens to equal 20. The upgrade-skip check also compares against a bare 59. Both should use names that say what they mean (the weapon with index 20 and the equipment level cap) without changing tutorial behaviour, so renumbering steps cannot silently break it.

Right now, in the GET_SNIPER step and in GetDeputyWeaponInGuide, GuideManager calls EquipmentManager.GetWeapon(TALK_USE_SNIPER). The existing comment admits this borrows the step constant purely for its value 20 as a weapon index. If anyone renumbers the guide steps, the hint and the deputy weapon in the tutorial would quietly switch to another weapon. The BUTTON_SNIPER_BACK branch also tests GetUpgradeEquipment().level >= 59 to decide whether to skip the upgrade lesson and go straight to START_PROP. I'll pass (int)WeaponType.Weapon20_YingYan in both weapon calls and compare against GameConst.EQUIPMENT_LEVEL_MAX. That way the meaning lives in the type and config, not in a coincidence. I don't want a new private constant here, because that would just repeat the same magic number in a new place. Other managers get the same cleanup in this pass: PropManager's reward ids, DataManager's guide-finish check, PKManager's win count, and PanelReady's step check.

The main risk is a value drifting. WeaponType.Weapon20_YingYan has to cast to 20, and EQUIPMENT_LEVEL_MAX has to equal 59. Otherwise the boundary moves, and I still need to confirm both values. The skip path keeps its behaviour of calling UpdateGuideStep without StepDone. A test should check that GET_SNIPER still hints weapon 20, that GetDeputyWeaponInGuide returns it, and that the skip fires at level 59 but not at 58.